When I edit a commission's title, mark an article for removal, and then save, the saved lists do not reliably include the new title or the other row edits. The saved state should reflect everything I changed before pressing save, and the exports should match it.

Right now SaveChanges calls RemoveFlaggedArticles first. RemoveFlaggedArticles is async void, so SaveChanges cannot await it, and its save runs concurrently with the steps after it. Those steps are the AcceptChanges loop over Articles and the write of CurrentCommissionTitle into Commission.Title. The persisted save can therefore capture the old title and uncommitted row edits. Converting the method to return a Task would ripple into its callers. The simpler fix is to reorder: commit the rows, write the title, and only then call RemoveFlaggedArticles. Its save then sees the finished state. RaisePropertyChanged("Commission") stays last.

The doc comments need updating to describe the new order. The comment on RemoveFlaggedArticles should only say that callers cannot await it. A test should rename a list, increase an amount, and flag a row for removal, then call SaveChanges. It should check that the saved lists contain the new title and that the exports have the flagged row gone and the updated amount.